The shared exception helper class CEM names its factory methods like exception types, for example Argument and InvalidParameterDbType. At a throw site it is unclear that these build an exception and do not throw it. The helpers should have names that say they create one, and every provider and common caller should use them, so the naming reads the same everywhere.

In this SQL Server type-mapping file, three places build an exception through CEM and then throw it. One is the dbType range check against s_dbTypeMetaType. Another is the sqlserverDbType range check, which passes the string "sqlserverDbTypeAsInt". The last is the fall-through for unmatched types, which the comment says includes char[] and Guid arrays under array binding. CEM is being renamed: Argument becomes CreateArgument, InvalidParameterDbType becomes CreateInvalidParameterDbType, and the one-string ArgumentOutOfRange becomes CreateArgumentOutOfRangeWithMessage. The old names probably stop existing, so every caller has to move to the new names or the build fails.

I only change the call names. The bounds checks, the parameter string and the lookups stay as they are. The same rename is needed in the DB2 and Oracle mappers, in the common cast helpers, and in the provider error classes that wrap InvalidOperation and InvalidConnectionOptionValue. Some overloads get split, such as the ones that take an inner exception, and I need to confirm I pick the right variant for each call. A test should check that an out-of-range dbType, an out-of-range sqlserverDbType and an unsupported type still produce the same exception types and parameter name.